When sending a KSeF invoice fails, the failure is probably not counted as a sending error in the run's status summary. The send service and the code that counts failures use different error statuses. One error status should mean "sending failed" everywhere, so counts and pending selection agree.

On a failed send, the error handler in SendProcessingStage logs the failure and records the exception in DocumentExceptions. It then increments sending errors only if StatusWysylki equals SendingError. The send service, though, stamps DataWysylki and sets BladWysylki before rethrowing. Unless those two members share a value, which still needs a look, the count never goes up. The pending-document query filters on SendingError too, so documents that failed to send may be picked up again on the next run. I could add BladWysylki to the check, but that keeps two names for one state. I would rather settle on a single Error member and have the send service, the duplicate detector, the pending filter and both stages all use it. The detector's SendingDuplicate becomes Duplicate in the same way.

The enum definition and any stored or mapped status values still need a look, so existing rows keep their meaning. An exception thrown before the service sets the status should still not be counted. Tests should check that a failed send raises the error count and that the document is left out of the next pending query. They should also check that duplicate detection still increments duplicates.